When a user position response comes back, the ErrorMessage check reads the `userPosResponse` field instead of the `UserPositionResponse` object. This means errors carried in the current response's ErrorMessage table can be missed or taken from stale data. The check should use the current response and skip it when that response is null.

Right now the afterload branch checks `MdiTrading.ErrCodes.m_Errorcode` against `userPosResponse.getDTOHeader().getErrorCode()`. After that, the separate ErrorMessage block also pulls its dataset from `userPosResponse`. The ErrorMessage table belongs to the response being processed, which is `UserPositionResponse`. Reading it from the field means we can inspect the wrong dataset and fail to report an error the server sent. The comment above the afterload branch even says both spots read the field, which records the mismatch instead of fixing it.

I'll point only the ErrorMessage block at `UserPositionResponse`. I'll guard it with a null check, because that object may probably be absent on some paths and the block shouldn't throw. I'm leaving the afterload header check on `userPosResponse` and narrowing its comment to cover just that branch. Whether it should change too still needs a look. The first-row parse behavior stays as it is: an unparsable code gives 0 and no dialog. A test should confirm that an ErrorMessage table on `UserPositionResponse` shows its dialog, and that a null `UserPositionResponse` is skipped without an exception.